The check-service request contracts (RenumberChecks, and likewise PrintChecks, PostChecks, RemoveChecks and PositivePayExport) refer to the check object type through the partial name `Checks.Checks`. That name probably no longer resolves cleanly from inside these namespaces. These request classes should point unambiguously at the shared check object type so the project builds. The serialized contract must not change.

Today RenumberChecks' RequestData writes `Checks.Checks` in several places. These are the KnownType attribute, the type of m_ChecksArray, the ChecksArray property and its setter, and the lazy `New InsCollection(Of ...)` in the getter. VB binds a partial name like that by searching enclosing namespaces and imports. So if some other `Checks` is reachable from CheckService.RenumberChecks, the binding breaks or goes to the wrong thing. The file already imports Diamond.Common.Objects.Checks, but a bare `Checks` could still clash with the namespace of the same name. I'd rather not rely on that. Sibling files are also dropping the `Common.` prefix on RequestBase and ResponseBase, which suggests namespace resolution shifted here generally.

I'll spell out Diamond.Common.Objects.Checks.Checks everywhere in this class, to match the other check-service request files. A namespace alias import would also work. A `Global.` prefix would be stronger still, but only matters if an enclosing `Diamond` namespace exists, which still needs a look. The DataMember names ("ChecksArray", "CheckType", "StartNumber") and EmitDefaultValue stay the same, and KnownType names the same type. The wire shape is therefore unchanged, and the getter still creates an empty collection on first read. A test should confirm the project compiles. It should also round-trip a RequestData with a populated ChecksArray through the data contract serializer, and check that an unset ChecksArray reads back as empty, not Nothing.